The app cannot show what Windows reports about the scheduled cleanup task. It does not show whether the task is registered or what state it is in, when it last ran and with what result, or when it runs next. Users need this to confirm that automatic checkups are actually happening. Callers need it as plain values, with no live Windows scheduler object held open.

The scheduling namespace has a ScheduledTaskState enum and the IScheduledTaskService interface, but there is no single type that carries a task's status out to callers. I want an immutable sealed record holding State, LastRunTime, LastTaskResult and NextRunTime. The record is plain data copied out of Task Scheduler. Keeping COM objects away from callers avoids lifetime and threading problems. An Exists property derived from State != NotRegistered saves each caller from repeating that comparison.

The times and the result are nullable because a task that has never run has no last run, and a disabled task may have no next run. For the cleanup task, LastTaskResult is the process exit code, which maps to ScheduledRunOutcome, and I'll say so in the doc comment. The service probably needs a method that returns this record, so its implementation and callers still need a look. Tests should pin down that Exists is false only for NotRegistered.